Several battle tests rest on timing luck rather than on what they claim to check. The potion test assumes the slimes have hurt the warrior before the potion lands, then compares HP only after the drop is gone, when later hits may have cancelled the heal. The Fire Storm test hopes leftover slimes make the wizard cast. The failure test hopes that sending every monster into one lane loses the stage. Each test should set up its own conditions, observe the effect while it happens, and pass or fail for the reason its name gives.

The potion test sends the slimes up to the carrier into the warrior's lane and reads the warrior's HP once a DropItem exists. It asserts the warrior is below max, waits for the drop to vanish, and asserts HP went up. Two things can break this. The slimes may not have landed a hit by the time the drop appears, and between pickup and the second read the warrior keeps fighting, so a heal can be followed by damage and the final comparison fails. I want a known injury first: one lizard from panel 1 into lane 0, then a wait until cCurHP is below cMaxHP. The slimes ahead of the carrier go elsewhere, to the druid's lane per the comment. While the drop exists I step frame by frame and note any frame where HP rises. That catches the heal itself and does not care what happens afterwards.

SendAll currently takes a lane count and cycles 0 to lanes−1, with the interval as an optional last argument. The failure test needs every monster in lane 3 alone, which a count cannot express. I am changing it to take the interval followed by an explicit params list of lanes. Existing calls become SendAll(panel, 2f, 0, 1, 2, 3) or the three-lane form, so they keep the same lanes and the same spacing. Every call site in the file needs updating, including the stage-one helper.

In the stage-two block the wizard's skill book was sent before the archer's vest. The "cannot use that item" message probably needs dismissing, so I send the vest first, Touch() past the message, confirm the warrior has no armor, and only then deliver Fire Storm. Waiting for any "skillNameText" string is weak evidence that the wizard cast. The boss from panel 2 gives a steady target, and I wait for GameCamera to zoom on the wizard, which is a direct sign of the cast, before checking the skill name text. While the battle runs the game can enter travel-select mode, where a boss waits for a lane. Without input the run would stall, so a small PlayUntil loop steps frames and answers that prompt. It taps the screen, waits for GameTutorial's touchEnableTime, and presses lane panel 0. It also asserts on a time limit and dumps the screen text so a hang shows what was on display.

The failure test re-enters stage 2 in test mode and sends everything at one hero with no delay. I move the stream to lane 3, the archer, which seems a weaker point. Losing is still chance, so I loop up to five attempts. After any attempt that is not "Stage 2 Failed", I call GameResultPanel.LoadRetryStage and wait for the start popup before the next try. The assertion after the loop stays unchanged.

On edge cases, the heal loop ends only when the drop disappears. If pickup never happened the test would hang, and I should check whether that needs a time limit. PlayUntil always picks lane panel 0, which is fine for a wizard-cast check but should not be used where the lane matters. The retry path depends on LoadRetryStage leading back to the start popup, which I should confirm.

The tests should pin down that a potion raises HP at the moment it is picked up and that the Fire Storm cast is made by the wizard. The failure test must also reach the failed result rather than sometimes clearing the stage.